The CI build detail page still checks permissions against the old secured-task names. The page itself requires AddEditConnections, and the "import" link for a build that was never imported requires OperateReleases. The rest of the web app is moving to the new area-prefixed permission model. This page should gate on the equivalent new tasks so that access stays consistent with the other pages and with how roles are now defined.

Right now ViewCIServerBuildPage requires AddEditConnections at the class level. It also wraps the modal "import" link in ToSecuredLink with OperateReleases, scoped to the application. That link shows only when LastImported_Build_Id is null; otherwise the cell renders a BuildHyperlink. Across the app, the flat task names are being replaced by area-prefixed ones. ListBuildsPage now uses Builds_ViewBuild and Builds_CreateBuild, the overview page uses Applications_ManageApplication, and pipelines use Pipelines_ManagePipeline. Leaving this page on the old names would make it the odd one out, or probably break once the old members go away.

The page requirement maps to Connections_ManageConnections. For the import link, I'm choosing Builds_CreateBuild over a release-level task, because importing a CI build creates a build record. It also matches the task that gates "Create Build" on the builds list. The import link keeps its application scoping. The comment explaining the two-layer requirement needs the new names too. A test should check two things: a user who has connection management but lacks Builds_CreateBuild for the application cannot reach the import link, and already-imported builds still render the build hyperlink. Other references to the old task names elsewhere still need a look.